In the SMTP server journal view, closing the tracked document tab drops its key from the tracking dictionary, even when another tab with the same key is still open. The remaining tab then goes untracked. This can let the host window close while that tab is still open, and it can break lookups by key. The remaining open tab should become the tracked one for that key.

Today the close handler checks OpenedNavigatorForms for IndexName and removes the entry. In NewForm mode a second tab can open for a key that is already tracked. That tab carries the same Tag but never enters the dictionary. When the tracked tab closes, the entry is removed outright and the surviving sibling is forgotten. This probably matters most for the final check: JournalClosed together with OpenedNavigatorForms.Count == 0 could be true while a document tab is still open.

After removing the entry, I will walk dockPanelJournal.Contents. The first other Form becomes the tracked tab for IndexName if it is not the sender, is not disposed, and its non-null Tag matches IndexName. Then I stop searching. Keeping a list per key would be a larger change. This keeps the one-form-per-key dictionary shape. The same fix goes into the sibling journal views, and their explanatory comments need updating. A test should open two tabs with one key, close the tracked one, and check that the key now maps to the other tab. It should also check that the host stays open until that tab closes too.